When going back in the server browser, the list should return to the item the user was on before. Today, if the number of loaded items equals the saved position, that target row does not exist yet. The restore still counts as done, the history entry is dropped, and it is not retried once more items load.

In the adapter's GetView, when ServerBrowseBack is set, the code compares this.Items.Count with the positionItem of the last BrowserHistory entry. When the count is at least the position, it calls ScrollSmoothToPosition on that position, removes the entry and clears the flag. Otherwise it scrolls to this.Items.Count and leaves the flag set, so a later GetView can try again. Positions are zero-based, so the saved item only exists once Count is strictly greater than positionItem. With Count equal to positionItem, the restore "succeeds" one item too early and aims at a row that is not loaded yet.

I'll tighten the success test to Count greater than positionItem. I'll widen the fallback to less-than-or-equal, so the equal case falls through to the scroll-to-end path and keeps retrying. Together the two branches still cover every case. A test should pin down two things. With Count equal to positionItem, the history entry and ServerBrowseBack must stay unchanged. With Count equal to positionItem plus one, the code should scroll to positionItem, pop the entry and clear the flag.